Several methods in the BIL spectral processing code use local names that mislead the reader. The threshold buffers are called `AAA`. The green and blue channel pickers reuse the red branch's `r…` names. The RGB render indexes raw data through `linec`/`linem`/`liney`, which read like CMY rather than red, green and blue. The colour conversion's resampled spectrum is `mA`. Please rename these so each name says what it holds. Behaviour must not change at all: thresholds, chosen bands and rendered pixels should come out identical. The goal is that the next person can read this code without tracing it line by line.

The problem is readability, not behaviour. In `GetThreshold` the per-channel sample buffers live in `AAA`, a jagged float array. `ParallelFor` fills one buffer per requested channel. Each buffer is then filtered for non-zero values, sorted, and read at a ratio-based index. The name says nothing about that role, so I'll call it `channelValues`, which describes exactly what is stored: one array of sampled values per channel.

The RGB band picker is the worst case. The green branch (500–570) and the blue branch (430–500) were clearly copied from the red one, and they kept `rWaveSupportBands`, `rAverageData` and `rChannel`. It compiles only because each `if` body is its own scope. Anyone reading the blue branch, though, is told it deals with red, and the only clues otherwise are the 430–500 range and `rgb[2] =` at the end. Giving each branch `g…` or `b…` prefixes makes the name agree with the wavelength range and the output slot. The lambda parameters `v` and `i` inside these expressions don't clash with the new names, so the scoping stays as it is.

In the bitmap render, `linec`, `linem` and `liney` are offsets into a BIL line: sample `y` plus the band index times `Samples`. The bands come from `channel.Item1..Item3`, and their values become `r`, `g` and `b`. The c/m/y suffixes suggest cyan, magenta and yellow, which contradicts how the values are used. `redIndex`, `greenIndex` and `blueIndex` match both the tuple order and the colour variables they feed. These offsets appear in all three data-type branches (float for 4, ushort for 12/14, byte for 0/1), so every read has to be updated consistently. A missed one would fail to compile rather than silently misbehave, which is reassuring.

In the colour conversion path, `mA` is the calibrated spectrum after `finder.Find` and scaling by 100, just before `Spectrum2XYZ`. I'll name it `spectrum43`. The number probably reflects the fixed set of wavelength points the finder produces for the colour formula, though that still deserves a quick check against `finder` so the name stays accurate. If the count isn't fixed, a plainer name like `resampledSpectrum` would be the better choice.

I considered pulling the three near-identical band-picking branches into one helper parameterised by wavelength range. The duplication invites exactly that. But it changes structure and control flow, and this pass should stay a pure rename that is trivially reviewable. Consolidation can come separately. The same applies to the `x + y * spe.Lines` slot calculation in `GetThreshold`. Its own comment already flags that it only covers each slot once when `Lines` equals `Samples`. That indexing deserves its own look, and I don't want to mix a fix into a rename where a reviewer would expect no output differences. Matching renames of the same kind elsewhere in the project, such as the `rteft` spelling, `rgbPixel` for what is really a full pixel spectrum, and `kArr`/`bArr` for white and black line data, belong in the same cleanup so the vocabulary stays consistent.

Since nothing should change at runtime, testing is about pinning equivalence. I want fixtures that cover `GetThreshold` on a known cube, the band indices returned for R, G and B, and the bytes of a rendered bitmap for each data type 4, 12/14 and 0/1. I'll record those results before the rename and assert they are identical afterwards. Successful compilation already catches most mistakes. Beyond that, the one real risk is accidentally swapping two index names, and comparing output per colour channel will expose that.